After a payment runs, the frFis update trigger that keeps account balances current (trg_ListCari_frFis_Update) is left disabled. Every later change to bill lines then skips the account refresh and balances drift. The trigger should be active again once the payment step finishes.

In both payment branches, the code calls SP_SatisBilgi to reload fisBilgi and then runs ALTER TABLE frFis DISABLE TRIGGER trg_ListCari_frFis_Update. I read that as the tail of a "disable, do bulk work, restore" pattern. Earlier in each branch the trigger is probably switched off so the bulk line updates don't fire it once per row. The closing statement repeats DISABLE instead of restoring, so the trigger stays off for the connection's database after the method returns. The fix is to issue ENABLE at both sites. I still need to check whether any exception path exits before that point and leaves the trigger off.

A test should take a payment through these paths and then check two things. It should confirm the trigger is enabled again, or that a later frFis update still reaches sp_ListCariYenileTek and writes a row into frListCari. It should also confirm that frLog stays empty.